The advanced order search form no longer builds against the current shared helpers, so the whole project fails to compile. The change-name dialog, the error logger's sub-error list and the table-printing helper have all changed their signatures, and this form still calls them the old way. I want the form to compile again and keep working exactly as before: same print titles, same error logging, same dialog round-trip for the ID. It matters because nothing ships while this is broken, and the test project cannot yet construct the form to check its pre-invoice filter.

The form has three kinds of call sites that are now out of step with the code around them. The handler near the top opens frmChangeName with a `using` block. It assigns the integer `stcID` straight to `o.classID`, sets `pageType` to 2, shows the dialog and reads the value back with `Convert.ToInt32(o.classID)`. Three catch blocks, one in the grid's cell double-click and two in `calcStatistic`, pass a bare `subErrors` member to `utils_class.errorHandler.writeError`. The four print buttons call `utils_class.myPrintSetting.preparePrintTable` with a binding source, a grid and a Persian title.

The read-back through `Convert.ToInt32` suggests `classID` is a string on the dialog now, so the plain int assignment no longer compiles. The smallest fix is `stcID.ToString()` on the way in. The conversion on the way out already exists. A non-numeric value coming back would make it throw, but that is not new and I leave it alone. For `subErrors`, the bare name probably stops resolving once the enum lives only under `utils_class`. The print helper now seems to want a fourth argument, which I read as a string.

For `subErrors` I could add a using directive or an alias at the top of the file. Another file in this batch does exactly that for several BUS enums. Here, though, the neighbouring arguments are already written as `utils_class.errorHandler` and `utils_class.classEnum.frmAdvSearchOrder`. Qualifying `utils_class.subErrors` the same way keeps each call consistent and avoids adding an import that could shadow something else. For the print helper, I could add a default value to its new parameter instead of touching every caller. But that helper is shared, and its owner chose to make the argument required. I pass an empty string at all four call sites: the main results grid, general statistics, designer statistics and per-day statistics. I assume an empty value means "nothing extra", so the printed reports keep their current titles. Still, I need to look at what `preparePrintTable` does with an empty fourth argument before I rely on that. The `writeError` calls keep their last flag as it is: false for the double-click handler and the out-of-memory branch, true for the general exception.

The per-day diagram button and any other print paths in the file still need a check for the same signature. The other forms that call `preparePrintTable` or use bare `subErrors` will probably need the same treatment. Some of them are already being reworked alongside this, for example the ones whose forms moved under the `BELNOREL.ChapyarForms` namespace.

Once this builds, a test can construct `frmAdvSearchOrder` directly and find the `cmxPishFactor` dropdown. It should pin down that the third choice (index 2) asks for pre-invoices only, and that index 1 does not. A test that builds the form at all also guards against this file drifting out of compile again.